Opening a project through the Open dialog and opening one from the recent-files menu each set up the project their own way, and the two can drift apart. For example, only the recent-file path resets the closing flag. Both should open a project identically.

Right now the Open handler, after the dialog returns OK, does everything itself. It sets NomeProgetto, derives NomeProgettoNoExtension from the directory plus the file name without extension, sets the window title, calls BuildShowForms and LeggeFileInput, then updates and disables the MRU list. ApreFileRecente does almost the same for the recent-file items, but it also sets IsClosing to False first. Its body probably ends with the same reading and MRU steps, which I still need to confirm. So the Open path skips the IsClosing reset, and any later fix to one copy will miss the other.

I'll rename ApreFileRecente to ApreProgetto, since it is no longer only for recent files. I'll keep the worked path comment and give it a doc summary. The Open handler will then just call it with the chosen file name. The MRU click handler and the FileInputTests call site have to use the new name. The existing test already pins the recent-file behaviour: the input is read and the MRU list is reordered and disabled. A test that goes through the Open flow and checks the same state, including IsClosing, would cover the dialog path.